Nothing checks that the code analyzer, when its scope setting limits analysis to the current method, reports findings only for the method holding the caret. Other methods in the same file must stay out of the results. This needs a regression test so the behaviour cannot slip quietly.

The existing tests cover whole-file behaviour, such as Visual Basic old functions. None sets the CodeAnalyzer\Scope value to 0, which probably selects method scope. I am building a file with two methods, Open and Close, that each hold one control-flow construct: an if in Open and a while in Close. If the scope leaks, a Code Complexity row appears for each. I place the caret with Ide.MoveTo(13, 13) on the while line inside Close. I run the "CodeAnalyzer" command and assert that the only row, trimmed to its first four pipe-separated fields, is "Code Complexity|1|13|while". I trim the rows so the test does not depend on later columns. Matching the whole list, not just checking that the row is present, is what catches leakage from Open. I shut the analyzer down at the end, as the other tests do.

Separately, a comment next to the Visual Basic usage reporting is misleading. It describes replace-only results as migration changes. The code actually files them as Optimization with report ID 1, and the full list as PotentialProblems with ID 11. I'm correcting the comment to match. That is a comment-only change.